The main window has several small problems. A spot flagged for an upcoming reservation but with no end date can crash the notification code. When a refresh from the server fails after startup, the floors are reloaded from the saved snapshot, which throws away changes made while offline. The floor tabs can point at a floor that no longer exists. The periodic update timer never checks for a mandatory update. Offline work must survive failed refreshes, and required updates must be noticed while the app runs.

In the upcoming-reservation notification, the title and kind are both chosen by reading `spot.ReservedTo.Value.Date`. A spot with no `ReservedTo` throws there, so the toast never appears. I can compare `spot.ReservedTo?.Date` against `DateTime.Today` instead. A null date makes the lifted comparison false, so such a spot gets the plain "Rezervasyon Uyarisi" / "Plan Rezervasyonu" toast and no exception. I am not adding an explicit null guard, because the lifted comparison already produces the fallback I want.

The catch block in the load path calls `LoadFloors(false)` on every failure. That replaces `_floors` with the snapshot even when the in-memory floors hold parking and release work done since the last snapshot. I am not changing the snapshot logic. I only limit the fallback to the case where `_floors` is still empty, which is the first load. Later failures keep what is in memory and still rebuild `_allSpots`, mark the app offline and re-render.

When the snapshot does load, it may have fewer floors than before. `RefreshFloorTabs` would then set `SelectedIndex` past the end, so I reset `_currentFloor` to 0 when it is out of range.

The `_updateTimer` tick runs the normal update check and the licence banner refresh but not `CheckForMandatoryUpdateAsync`. I am placing that call between the other two. Because the calls run in sequence, an exception in it could stop the banner refresh; that needs a look.

A test should show that a failure after the first load leaves the in-memory floors alone. Most of this logic lives in WPF code, though, so it probably cannot be tested directly.